The hull material setup in MegaronAssets uses confusing local names. The loaded hull texture is called `superimposed` and the teal colour is called `tineo`. Neither name says what the value is, so a reader has to work out that one is the hull texture being tinted in place and the other is the tint colour. Rename them to plain, descriptive names. Behaviour must stay exactly the same.

Right now the loader reads hull1.png into a variable named `superimposed` and RED_MASK.PNG into `mask`. It multiplies every hull pixel by a colour named `tineo` and adds the matching mask pixel. It writes the result back and calls Apply(true, false). It then assigns that same texture to `_MainTex` on BodyMaterial. The texture is the hull, modified in place, so `hull` describes it better than `superimposed`. `tineo` is unclear, and the comment above the loop already calls the value the tint. Renaming both to `hull` and `tint` makes the code match its comments. This is cleaner than adding comments to explain the odd names. Other files are getting similar tidy-ups, such as `motor` becoming `model` and a sample-rate literal being replaced with a named rate, so this fits the same cleanup.

The renames are local to the method, so nothing outside the file needs to change. I have to catch every use: GetPixels, the loop, SetPixels, Apply and the SetTexture call for `_MainTex`. The existing risk that `m[i]` throws if the mask has fewer pixels than the hull is unchanged, and so is the tint arithmetic. A test, if any, would only need to confirm that the body material's main texture holds the same tinted pixels as before and that the method still compiles and runs.